The case-insensitive helpers in velleno.Utility that strip a given ending or beginning from a string once can only be called as static methods today. The record pages need to call them directly on string values, the same way they call the built-in string methods. Make that possible without changing what the helpers return.

TrimEnd(string s, string end) and TrimStart(string s, string start) are plain static methods. Each returns s unchanged when s or the affix is null or empty. Otherwise it strips the affix once, using OrdinalIgnoreCase. The record pages probably want to write s.TrimEnd("x"), so I am marking the first parameter with this. That way both static and instance-style calls work and the bodies stay as they are. The alternative would be to rewrite every caller to the static form, which is noisier.

Before relying on this, I still need to check that the containing class is a non-nested static class; otherwise the extension declaration won't compile. There is also a risk of overload resolution. string.TrimEnd and TrimStart have char and params char[] overloads on the instance. Instance methods win over extensions when they apply, so a call like s.TrimEnd('x') still goes to the framework method. A string argument has no char match in older frameworks. Newer runtimes have no string overload either, but I want to confirm that against the target framework.

Tests should cover several things. s.TrimEnd("ABC") must strip "abc" case-insensitively and only once. Null or empty input must come back unchanged. A char argument must still reach the built-in method.